Some local variable names in the wave spawning code say the wrong thing. In `StartNewWave`, the random number that decides which kind of wave comes next is stored in a local called `WaveType`. That is also the name of the wave-category enum that the same method assigns to `Type`. In the pod branch of the spawner, the `PodWaveObject` is held in a variable named after the gunner object. A few similar misnamings exist elsewhere, such as a character-logic component held in a variable called `gun`. The names should match what the variables hold, so the spawning logic is easy to read and change safely. Gameplay must stay exactly the same.

`StartNewWave` draws one integer with `UnityEngine.Random.Range(0, 100)`. As the comment above it says, that gives 0 to 99. It stores the number in a local named `WaveType`. Every game mode then compares that number against thresholds to pick a wave definition. The SlipStream mode uses 50, or 66 and 33, depending on `DifficultyIndex`. Gunner uses 30. Pod uses 50 on the easiest difficulty and 40 otherwise. Each branch also sets `Type` to a member of `WaveManager.WaveType`. So inside one method the identifier `WaveType` means a random integer in one place and the nested enum type in another. The enum has to be written fully qualified to get past the local. That works, but it is exactly the kind of thing that trips up the next person who edits the method or tries to write `WaveType.Debris` unqualified.

The local is really just a percentile roll, so I'll call it `roll`. I rename it in every comparison across the SlipStream, Gunner and Pod branches. Thresholds, comparison operators and branch order all stay the same. The `Type = WaveManager.WaveType...` assignments also stay fully qualified. I could drop the qualifier once the shadowing is gone, but leaving it keeps this change a pure rename and avoids touching more lines than needed. A name like `waveRoll` or `chance` would also work. `roll` is short, and its meaning is clear next to the `Range(0, 100)` call and the existing "66 picks 33 of 100 rolls" comment.

In the spawn code further down, the `PodGameLogic` branch fetches a `PodWaveObject` but stores it in a variable named `gunnerObject`. That name was presumably carried over from the Gunner branch just above. The two branches are separate scopes, so it compiles. Still, anyone reading `gunnerObject.Spawn(type, worldpos, executeVelocity, PodDefinitions.TimeOut, useScale)` would reasonably expect the Gunner overload with its different argument list. I'm renaming it to `podObject`, both where it is declared and at the `Spawn` call. The Gunner branch keeps `gunnerObject`, which there is accurate.

The same problem exists in the ship environment setup. A `TaldaRiaCharacterLogic` component is held in a variable called `gun` and then used to call `SetCharacter`. I'm renaming that to `charLogic` as part of the same cleanup. Other misnamings of this kind probably exist elsewhere, and a quick search for locals that share a name with a type, or that reuse another mode's name, is worth doing while I'm here.

Nothing here should change behavior. The random draw happens once per call in the same place. Every threshold is identical. Each renamed variable is used only within its own method or branch, so nothing outside sees the old names. The main risk is a missed occurrence. With the old local gone, a leftover `WaveType > 50` would no longer compile, because it would now resolve to the enum type, so the compiler will catch any I miss. Editor-serialized fields are not involved, since these are all locals, so no scene or prefab data depends on the names.

Any test worth having should pin down that the mapping from roll to wave is unchanged. For each mode and difficulty, a fixed roll just above and at each threshold (for example 66 and 67, 33 and 34, 30 and 31) should produce the same `Type` as before. A pod-mode spawn should still reach `PodWaveObject.Spawn` with the pod timeout. Seeding `UnityEngine.Random` before and after the rename and comparing a sequence of chosen wave types would be a simple way to show that.